The paper-based test page crashes with a server error whenever the requested test id matches no record. A stale link or a mistyped id should instead show a short "invalid request" message in the page and stop.

Separately, uploaded images get names built from the current date and time, but single-digit parts are not padded. Different moments can therefore produce the same name, and names do not sort in time order. Each date and time part should have a fixed width so names stay distinct and ordered.

Right now the page loads the test with `db.OpenRS` on `pbtid` and goes straight to `dtPBT.Rows[0]["pbt_locked"]` with no check on the row count. An unknown id leaves an empty table, so that first row lookup throws and the user gets an error page. I want to check `dtPBT.Rows.Count == 0` straight after the query and write a plain Vietnamese "invalid request" message. Then I close the body and html tags and call `Response.End()`, so nothing below runs. I close the markup by hand because ending the response cuts off the rest of the template. I prefer stopping early over wrapping the large template block in a conditional.

The upload loop builds `newfn` by joining year, month, day, hour, minute and second, then the file index `i` and the original extension. The parts have no fixed width, so the pieces can run together. Month 1 and day 11 give the same digits as month 11 and day 1, so two different times can produce one name and the later save overwrites the earlier file. Formatting month, day, hour, minute and second with "00" gives a fixed-width timestamp before the index. That removes this ambiguity and makes names sort by time. Year is already four digits, and the extension check and `SaveAs` path stay as they are.

Tests should cover two cases. First, request a `pbt_id` that has no record and confirm the message appears with no exception. Second, upload a jpg on a date with a single-digit month or day and confirm the saved name has zero-padded fields.